The albarán business-layer code reaches its data layer through a generic `_dal` member and casts it to `AlbaranesDAL` on every call. Every listing, search and update method repeats that cast, across several files. If the layer is ever wired with the wrong DAL, the mistake only shows up at runtime as an `InvalidCastException`, inside whichever method happens to run first. I want the business layer to use its data layer with its real type, so the compiler catches a wrong pairing. Every method should keep forwarding exactly the same arguments and returning the DAL result unchanged.

Right now each albarán BLL method follows the same pattern. It logs an entry trace (except `ListadoPorFechas`) and then calls `((AlbaranesDAL)_dal).Something(...)`, returning the result directly or after light processing. `ActualizarAlbaranesCampoFactura` first collects the `Albaran` numbers into a list before the call. `ActualizarFacturaNumeroYSociedad` sends the ids in chunks of 1000 and stops at the first failing chunk. `ActualizarEstado` returns early if the note's own status update fails. The DAL calls themselves are plain forwards, and the cast is the only thing between the member and the concrete data class.

The cause is that `_dal` is declared with a more general type than the methods need. None of these methods, including `ListadoAlbaranesTodos`, `ListadocPorFactura`, `DevalorarAlbaranes` and `BuscarPorClienteYReferenciaFecha`, exist on that general type, so each call site has to down-cast. The cost is twofold. The noise repeats in dozens of places. More importantly, type safety is deferred to runtime, which one existing comment already admits: it says the cast throws `InvalidCastException` if `_dal` is not an `AlbaranesDAL`.

The fix I want is for `_dal` to be statically typed as `AlbaranesDAL` in the albarán business classes. Probably that means the shared base carries the DAL type as a parameter, or the albarán classes declare the member with the concrete type; I still need to look at how the base is defined and who else derives from it. Once the member has the right type, every call site becomes a plain `_dal.Method(...)` call.

I am not taking the two shortcuts the code nearly invites. A private helper property that performs the cast once would tidy the call sites but still fail only at runtime. Switching to `as` would be worse, because a mismatch would turn into a `NullReferenceException` with less context, or into silent nulls.

Behaviour at the call sites should not move. The arguments stay identical, including the explicit `null` transactions in methods like `ListadoPorClienteYReferencia2` and `ListadoAlbaranesTotalInconsistente`. The `.Date` truncation in `ListadoPorFechaIOFacturados` also stays. A null `_dal` fails with a `NullReferenceException` both before and after, since casting null succeeds and the member call then fails. The one real difference is that a wrongly typed DAL can no longer be constructed into these classes at all, which is the point.

Beyond the methods themselves, the comment about `InvalidCastException` above `ListadocPorFactura` describes behaviour that will no longer exist once the cast is gone, so it needs a look. Whatever constructs these BLL classes, and any other subclass of the shared base, also needs checking so that it still compiles with the stricter type. For tests, I want to pin down that each method still delegates to the matching DAL method with unchanged arguments and returns its result as is. That includes the chunking in `ActualizarFacturaNumeroYSociedad`, which must stop on the first failing chunk, and the early return in `ActualizarEstado` when the DAL reports failure.